When the downloaded game archive is corrupt, for example a file that is not a zip, the client still reports extraction as finished (101) and sends a bogus game path made of the directory plus a trailing separator. It should instead report the download as failed and keep the archive, so the user is not handed a broken install.

Today the game download test covers only the case where the archive is missing and then present. In the download component, the completion handler builds the save path from whatever ExtractZipFile returns. When extraction fails or there is no gamemd.exe entry, that return is empty, so the path becomes just the directory with a trailing separator and "101" still goes out. The entry match is also a plain substring check, so any name containing "gamemd.exe" counts. The fix is to treat an empty result as a failed download and route it through the existing failure handler. Patching the path after the fact would not help, because there is no real path to report. The entry match should also compare the file name itself, ignoring case.

The test needs a second phase. I move the real archive aside, write a text file in its place, and request the game download. The test should pin down that the 100% progress arrives, then "-1", that "101" never comes, and that yr.zip still exists afterward. In the finally block the real archive must be restored with overwrite, since the fake one now sits at that path.